The view model that sits behind the pupil entry dialog has the name EntryEditor2. The "2" tells a reader nothing about what the class does. It also sits right next to a separate EntryEditor class, and the tests already list the two side by side, so people confuse them easily. The class should get a name that says it edits a single pupil's entry, and the dialog and tests should refer to it by that name. This is a pure rename. Behaviour, constructor arguments and bound properties must stay exactly as they are, so that editing, reminders and attachments keep working.

Today PupilEntryDialog holds its state in a field of type EntryEditor2. Its static helpers build that editor from a ControllerHub, a class id, a default subject, a preselected category and a pupil id. The AddEntry path takes the pupil id directly. EditEntry takes the class id and pupil id from the PupilEntry it is given, and returns a tuple of DialogResult and the editor. The constructor receives the editor as its data source. Later, the text, date, memo, combo box and check edits bind to its properties through nameof: Title, Date, ReminderTargetDate, EndDate, Description, SubjectId, CategoryId, Val, Excused and CreateReminder.

The problem is only the name. EntryEditor2 reads like a leftover second draft. The test file's summary lists "EntryEditor2, EntryEditor" together, and nothing in that wording tells you which one belongs to pupil entries. The class's fields and constructor make the scope clear: it holds a clonedEntry of type PupilEntry and takes a pupilId. So I'll name it PupilEntryEditor, which lines up with PupilEntry and PupilEntryDialog.

I could also merge it into EntryEditor or add a type alias, but either would be a real design change or would just hide the confusion instead of fixing it. A plain rename of the class and its constructor is the smallest change. The compiler checks it, and it doesn't touch behaviour. The constructor keeps its parameter list, including the oddly named ExamEditFormController parameter. I'll leave that one alone so the change stays a rename and nothing more.

The parts that need care are the data bindings. They pass property names as strings that nameof produces. Because every binding uses nameof(EntryEditor2.X), renaming the type breaks the build at each one until it is updated. That is helpful: none of them can be missed silently. The property names stay the same, so the bound member strings don't change and the bindings act the same at runtime. The public EditEntry signature changes its tuple element type. Any caller that names the type explicitly needs updating, while callers that use var or deconstruction won't notice. I still need to check the rest of the project for other references to EntryEditor2, such as other dialogs, designer files, or reflection and serialization that might use the type name as a string. A search for the old name across the solution should catch these.

Outside this dialog, the class declaration and its constructor get renamed in their own file. The tests in Tests.App construct the editor directly in the reminder case and in both the add and reopen steps of the attachment case, so those calls change. The summary comment that lists the view models should use the new name too, or it will go on describing a class that no longer exists.

For testing, the existing EntryTests already cover what matters. One test builds the editor, loads an entry, sets Title and CreateReminder, and saves. Another covers adding an attachment and reloading it through a fresh editor with LoadEntry. If those still compile and pass under the new name, the rename has kept the behaviour. I don't think a new test is needed. What the suite must still confirm is that a reopened editor shows the saved attachment by name, and that the reminder path still works through the renamed class.